The test barricade puts its "Position1..7" aim spots in front of its collider, and the outermost ones sit right on its side edges. Dolls aiming at these spots may miss or fall short. Aim spots should sit inside the barricade so shots reliably hit it.

The Barricade fixture builds a 3×3×0.5 box collider centred at (0, 1, 0), so it spans x from -1.5 to 1.5 and z from -0.25 to 0.25. It then spreads seven "Position/PositionN" nodes from x = -1.5 to 1.5 in steps of 0.5, all at z = -0.6. Every spot is therefore 0.35 in front of the box's front face, and Position1 and Position7 sit exactly on the side edges. The dolls aim at these spots. A shot or ray that stops at the target point, or a grazing line at x = ±1.5, probably never touches the collider, so tests around barricade damage would be flaky or wrong.

I could enlarge the box or pull the spots only partway toward it. It is cleaner to put the spots on z = 0, the box's centre plane, and narrow the spread to -1.2 through 1.2 in steps of 0.4. That keeps all seven evenly spaced and clearly inside the box. Their y of 0 already lies within the box's vertical range of -0.5 to 2.5. I will update the doc comment to say the spots are inside the barricade. A test should check that each PositionN lies within the collider's bounds and that a doll aiming at any of them registers a hit on the barricade.